Right now a Skype user's policy settings can't be saved through the policy transactions. The Skype user controller's policy form has no operation to call, so the other user forms can be saved and this one can't. The policy transaction should take a Skype user's id plus their policy settings and apply them to that user.

The policy-profile transaction class deals with policy profiles and which users they are assigned to. It checks and deletes those assignments through SkypeServerCommunication. Nothing in it updates the policy settings of a single Skype user. The Skype user side is getting its own transaction, with an interface that covers the controller's other forms. Policy settings belong to the policy transaction's interface, so that is where I'll expose them. I won't duplicate the user row handling here. Instead I'll give the policy transaction a settable ISkypeUserTransaction property and forward the call to it. That property has to be assigned wherever the transaction gets built, which I still need to check.

The controller passes the user id in the route, separately from the DTO. I'll set SkypeUserId on the DTO from that route id before delegating, so a mismatched id in the body can't win. The user transaction's UpdateSkypeUserPolicySettings takes only the DTO, so it needs to exist and behave as the interface expects. Presumably it refuses users in the deleted state, the way its other changes do. The end-to-end test should show that policies given to an enabled user stick.